The controller crashes in some situations. Changing the scale edit throws when no group is selected. The positioning actions throw when nothing qualifies to be collected. These should do nothing instead of failing, so users can work without errors interrupting them.

EditScaleChanged dereferences SelectedGroup.Info.GroupInfo.MasterInfo.Type without checking for null. The edit can probably fire while no group is selected, for example during setup or after the selection is cleared, and then it throws a NullReferenceException. I put a null check on SelectedGroup in front of the existing scale-type condition. That reuses the guard the method already has, and the "not a scale group" case skips the body the same way.

In the two location-gathering blocks, list.Min and list.Average run on the collected positions. Both LINQ calls throw InvalidOperationException on an empty sequence. That happens whenever none of the candidates gets added, probably because nothing relevant is selected. Returning early when list.Count is zero keeps the behavior simple: nothing to move, nothing done. I prefer this over DefaultIfEmpty, which would invent a 0 origin. Tests should cover a scale change with no selected group, and both operations with an empty selection, checking that neither throws and that no positions change.